Inventory picked for customs declaration comes out in the wrong order. It is meant to be sorted by inventory date and then by LPN, so the oldest stock is used first. Today the date is effectively ignored and stock is sorted only by LPN. Within the full-case group and the partial-case group, allocation should follow inventory date and break ties by LPN.

In this method, both the full-case list and the partial-case list are sorted with OrderBy on INVENTORY_DATE and then a second OrderBy on LPN_ID. The same is true of the fallback return at the end. In LINQ a second OrderBy does not refine the first one. It replaces it with a new primary sort, so the final order is by LPN_ID alone. Because OrderBy is a stable sort, INVENTORY_DATE only breaks ties between equal LPN_IDs. That is the reverse of what is wanted: older stock with a higher LPN can be allocated after newer stock.

The fix is to use ThenBy for LPN_ID so that it becomes the secondary key under the date. Dropping the date sort would not help. Reversing the two OrderBy calls would work, but ThenBy states the intent directly. The grouping stays as it is: stock whose QTY is an exact multiple of lpnPackQty comes first, and the rest is appended after it. All three sort sites need the same change. A test should give two records where the older date has the larger LPN_ID and assert that the older one comes first. It should check each group and the fallback path.